The add-in is branded BelvezoQTO, but the door/window area check still looks for a parameter named "AjourArea". Its warning also tells users that name. The check should use "BelvezoArea" and name it in the message, so the lookup and the Refresh hint agree with the product naming.

Right now the loop over selected elements skips anything that isn't a FamilyInstance. For the rest it calls LookupParameter("AjourArea"). When that returns null, it shows a one-time TaskDialog "Could not find AjourArea parameter!" with a hint to run 'Refresh' first, and increments howMany. The Refresh command's tooltip now says it calculates BelvezoArea, and the exporter that fills the area cell now looks up "BelvezoArea". If this check keeps the old name, it would report the parameter missing on every door and window even after Refresh. The fix is to rename the string in both the lookup and the message and leave the null handling and showWarning logic alone.

The local variable dw_AjourArea can keep its name. Only the string matters. Other places that create or read the parameter, probably inside Refresh, still need a look so the name matches everywhere. Models that only carry the old AjourArea will hit the warning until Refresh is rerun. A test should check that an instance with BelvezoArea is found, and that one without it shows the message once and is counted.